The enums shared across the solution were renamed: view identifiers, protocol languages, interfaces and product series. The workspace tab model still uses the old member names, so the GUI no longer builds. Even where an old name happens to resolve, the tab sets would not match what the rest of the application now reports for a connected unit. Please bring the tab catalogue up to date with the current names. Every series, language and interface combination should keep getting the same tabs as before, including the offline device-interface, multi-model and activity-log tabs.

This class maps a connected unit to a list of tabs. Static arrays of EView values describe each tab set. At least one per series and language, such as GenesysSCPIModelTabs, ZPlusGENModelTabs and GenesysPlusSDOModelTabs. A switch turns each EView into a TabFunction. The device-interface, multi-model and activity-log tabs are cached in static fields so GetFunctionality hands back the same object each time. A second method picks the array. It switches first on ELanguage, then on ESeries, and for Genesys and ZPlus under SCPI also on EInterface.

The problem is that the enums moved under this code. EView's setup and model-selection members are now DeviceInterface and MultiModel, and the misspelled AnalogPrograming is now AnalogProgramming. On the Products side, the SCPI branch that was keyed on ARB is now keyed on SCPI, and CANopen becomes SDOPDO. The serial interface is RS and the bus interface is GPIB. GenesysPlus becomes GenesysPlusDC, which matches the other view models that already compare against ESeries.GenesysPlusDC, ESeries.Genesys and ZPlus. Every stale reference here either fails to compile or, worse, lands on a member that now means something else.

I could put the old names back as aliases on the enums. But aliasing two names to one value breaks any switch that lists both, because the case labels collide. It also leaves two spellings in use across the code base. So I'll update the references here to the new names and keep the branch structure exactly as it is. The Registers branch still only knows GenesysPlusDC, the SDOPDO branch likewise, and both return null for any other series. Under SCPI, Genesys and ZPlus still give the IEEE-style set only for GPIB. Every other interface falls through to the standard set.

Some spots need care. The cached TabDeviceInterface and TabMultiModel are built with an EView tag, and that tag has to be the new value too. Otherwise a tab returned through the DeviceInterface case would report a different identity than the one it was requested with. Both offline lists, with and without the activity log, need the same rename so the offline workspace still opens on the same tabs. AnalogProgramingView keeps its class name; only the enum member changes, so I won't touch the view type. The nearby comments still mention the old names, ARB, IEEE and RS232RS485USB, and they are worth a look so they don't mislead the next reader.

Other code probably needs a look as well. Anything that persists EView or ESeries by name, such as saved layouts or settings, would stop parsing after the rename. I should also check whether other switch statements on these enums still carry old members. The view-model resolver already maps GenesysPlusDC and GenesysPlusAC to "GenesysPlus" and SDOPDO to the SCPI view models, so type-name lookups line up with the renamed series.

A test should walk the language, series and interface combinations and pin each one to its expected array. SCPI with Genesys on GPIB gets the IEEE set and on RS gets the standard set. An unlisted interface falls back to the standard set. GenesysPlusDC gets the same set whatever the interface. Registers or SDOPDO with any series other than GenesysPlusDC returns null. A second test should call GetFunctionality twice for DeviceInterface and MultiModel and assert it gets the same instance both times, tagged with the requested EView.